The drive screen tests place axes by writing the machine position straight into the controller. No operator can do that, and it skips the path a real jog takes through the operator panel. I want these tests to move the axes the way an operator does, by jogging from the panel, and to wait until the axis actually stands there. The absolute home test should also check that a SET HOME is still shown after the screen is reopened. It should cover CLEAR ENCODER too: refused while the servo is on, accepted with the emergency stop pressed, after which the home is shown as lost. Each test must leave the machine's settings as it found them.

Right now the absolute home test picks the second absolute-usage axis from `Machine.SerialServo.AbsUsageAxisIDList`. It calls `Cnc.NcSetMachinePosition(nID, 12345)` and reads `Cnc.State[eFeedbackMACH + nID]`. The auto-tuning test does the same with axis 0, first at 10000, then at 40000, and back to 0 in its cleanup. Each of these writes the feedback directly, so the tests never go through how the simulated machine really moves. The screens under test only ever see positions that came from a shortcut.

The simulated controller takes its operator panel from the settings file next to the `Cnc` assembly, `CncSettings.xml`. A `Panel` element there carries per-axis `MachPos` attributes in millimetres, and that is the jog I want to drive. So I will write `MachPos{n}` on that element, using an invariant-culture number so a decimal comma never sneaks in. Then I wait until `Cnc.State[eFeedbackMACH + n - 1]` equals the value times 1000, rounded. The axis number is 1-based here, unlike the old 0-based index, so axis 0 becomes 1 and the home test's Y axis becomes 2. I hard-code Y rather than looking it up from the list, because the list lookup no longer fits how the jog is addressed. The controller picks up the file change on its own schedule, so the wait is essential. Asserting right after the save would race.

Writing the file changes shared state on disk, so every test that jogs must put the file back. I'll read it whole before the test and write it back in a `finally`, so a failed assertion can't leave later tests starting with a moved axis. In the tuning test that wrapper goes around `ReadyInAuto`, so its cleanup jogs axis 1 back to 0 and restores the gains before the file is restored. I also use the operator's own values, 10 and 40 mm, which keeps the existing checks on "10.000", "20.000" and "40.000" meaningful.

The emergency stop is different. The controller reads it from the settings it started from, not from the file, so it won't see a file edit. I'll set `EStop` on the `Panel` element of the in-memory settings held by the non-public static `Settings` field of `Calleno.OpenCNC.CncStore`. I reach that field by reflection, since it isn't public. Once the stop is pressed it must always be released, so that goes in a `finally`.

For CLEAR ENCODER I need the drive to count as servo-on first. I'll save `Cnc.State[6]`, set it to `NOT_READY`, and restore it in the same `finally` as the stop. With axis 2 focused, F2 should first show `ClearEncNotSVOff` in `Lab_Status_ClearEnc`. With the stop pressed, F2 should show `ClearEncSuccess`. `Lab_Status_2` then has to change to `TippsUnsetContext`. That change arrives asynchronously, so I'll wait up to 3000 ms for it before asserting. Before all that, I leave the screen with F5 and reopen it through `DoShowAbsHomeSet`. That pins down that the drive's home set a moment earlier really shows as `TippsSetContext` on a fresh screen. At the end, F5 leaves the screen so the next test starts from the menu.

What the tests should pin down is this. SET HOME is refused outside the entrance condition and leaves the jogged 12345 in place. In JOG with the controller ready it zeroes the position. The set state survives reopening the screen. Clearing the encoder is gated on servo-off and then loses the home. Tuning limits follow the panel jog, including the live `DCoord` update to 40.000. Whether anything else still calls `NcSetMachinePosition` needs a look.